Schemas containing fields typed xs:decimal, xs:int or xs:time (and other common XSD built-ins such as xs:long, xs:double or xs:gYearMonth) fail to load in the schema editor. These should be treated as ordinary leaf fields, not errors, because real-world schemas use them constantly.

When a type name is not found in the map of declared types, the parser checks listInnerTypes. If the name is listed, the field becomes a leaf path. Otherwise it throws. One parser's list has only xs:gYear, xs:string, xs:date, xs:dateTime and xs:normalizedString. The other's also has xs:positiveInteger, xs:integer, xs:boolean and a few unprefixed names. Neither has xs:decimal, xs:int, xs:time and similar built-ins, so any schema using them fails. I could treat every xs:-prefixed name as built-in, but the existing design is a deliberate whitelist. I'll keep it and extend both lists with the same set, including xs:base64Binary beside the existing unprefixed base64Binary. I'll also reword the comment to say "unlisted" built-ins, since unlisted ones still throw.

The test should build a schema whose root element Файл holds a sequence of Сумма (xs:decimal), Кол (xs:int) and Время (xs:time). Loading it through ShemaManager should yield exactly those three leaf paths, in document order.